In the block that puts the "(PID)" and "(PForm)" placeholder rows at the top of the column table, the temporary row variable's name reads almost like the `nr` object used just below. That makes the method harder to follow. The variable should get a clearer, distinct name, with no change in behaviour.

When `dtC` has rows, the code creates a new row with id -2 and name "(PForm)" and inserts it at position 0. It then reuses the same variable for a row with id -1 and name "(PID)" and inserts that at position 0 too. So the order ends up -1, -2, then the real columns. That does not match the comment, which puts "(PForm)" above and gives the order -2, -1. The variable is called `nr2`, and the very next statement uses `nr.VariableCount`. A reader can easily think `nr2` is derived from or tied to `nr`, when it is just a scratch `DataRow`.

I'll rename it to `dr`, the usual short name for a `DataRow`, and keep the single reused variable rather than splitting it into two. Splitting would add noise for no benefit. It is a local rename only: the ids, names, insert positions and the `dtC.Rows.Count != 0` guard stay as they are, and nothing outside this block refers to the name. A test would only need to confirm the resulting row order and values are unchanged.